When the connected user changes, the picker form's title is set to the user name directly from whatever thread changes it. That includes a socket's thread when a socket closes. The title should instead be updated on the thread that runs the to-do queue, so the UI is never touched from a socket thread.

Right now the setter for __Connected_User prints the debug line ten times, then writes user into Form_Picker._myTitleLbl.myText whenever that label exists, and then queues eSetButton_Connected through addMyToDo. The button update already goes through the queue, but the title write happens inline. The setter can run on a socket's thread when the socket closes, so that inline write touches a UI control off the thread that owns it.

I'll wrap the title write in an eSyncMethod to-do whose lambda takes a string and returns true, using indent as the label, so it runs when the queue is processed. That is the same pattern the button update already follows. Invoking on the form directly would not fit this code, and the form may not be built yet. The null check has to move inside the lambda, so it is evaluated when the queued item runs rather than when the setter fires. The captured user is a local, so its value is fixed at queue time. A test should flip the connection flag from a background thread and check that the title updates only after the queue runs, with no cross-thread exception. It should also check that nothing fails if the picker is never built.